The Player's Game scene (build index 2) is empty today: its Build method constructs nothing, so a level cannot be played from the Player at all. The scene needs everything a level uses. That means the game and step managers, the level UI, the animation sequencer with the cart and effects, the in-game info overlay and the world background, all wired together as the real scene is. The Play tests can then load a map from a file or the first level from the main menu, arrange pieces, play rounds to a win or loss, and check saved stars.

Right now GameScene.Build has an empty body. Its summary says the scene is "built by the Play issue's helper", and that helper is what I am writing now. Nothing exists in scene 2, so GameManager never runs and the Play tests have nothing to drive. The real components take their references through private serialized fields. I am building the scene in code, so each of those fields has to be filled with SceneKit's Set, the same way the other scenes in the Player do it.

I am splitting the work across partial class files. BuildUi takes the background transform and StepGameManager and returns a small GameUi record holding the UiManager, log, test level select and enemy info bar. BuildAnimation takes that record and returns the AnimationSequencer. Build itself stays short. It creates GameManager and StepGameManager on one object, creates a WorldBackground transform, and sets up InGameInfoManager with a hidden Darken sprite child and the Ghost material. Then it links the managers together: _uiManager, _gameManager, _animationSequencer, _inGameInfoManager, _stepGameManager, _levelSelect, _infoBar and _bgParent.

_staticData is the awkward field. In the editor it is an asset that the tileset import fills. Here I load it with LevelLoader.LoadTilesets from Actions.tsx and Enemies.tsx in the current working directory, which is expected to be the game's Levels folder. This is not an asset reference that could be copied. If the working directory is wrong, the load will probably fail before any level starts, so the working directory is an assumption to keep in mind.

I am putting a few helpers in this file because both partial files use them. Child creates a parented object at a local position. SetProperty writes to the compiler's <Name>k__BackingField for auto-properties marked [field: SerializeField]. Frames builds a sprite array named by index.

The tests need to cover several cases. A map from a file must be played and leave nothing saved, and that includes --map with no file falling back to Testing/TestMap.tmx. The first level must be winnable from PlayFirstButton. A won level must show three full stars and the NextLevelButton. Restart, next level and exit must each work.